Micro QR symbols in versions M1 and M3 come out with the wrong last data codeword when the data is short enough that padding reaches it. That codeword holds only 4 bits, and the spec says it should be padded with zeros, not a filler byte. The output should match the spec and reference encoders.

Right now the encoder calls QrCodeSymbologyBase.PadDataCodewords with the encoded bytes, bit count, dataCodewordCount and terminatorBitCount. That shared helper probably fills the leftover codewords with the alternating filler bytes used by full QR. For M1 and M3, though, the last data codeword is a half codeword of only 4 bits. If the filler pattern runs into that slot, we write a full filler byte whose low nibble is never sent, so the high bits don't match the 0000 the spec requires.

I'd rather not teach the shared padding helper about half codewords. Instead I'll add a fix-up in the Micro QR path: when versionNumber is 1 or 3 and the data bits plus terminator fit within the first dataCodewordCount − 1 full codewords, I zero dataBytes[^1]. If the data spills into the last codeword, padding never touches it, so I leave it alone. Tests should cover short M1 and M3 inputs, where the last byte must be 0, and an input that fills right up to the half codeword.